The protocol setting on the IO object is held as a plain integer, so every protocol check in the command code needs an int cast on the Protocol values. This is noisy and lets unrelated integers slip through. The setting should be typed as Protocol, with the checks comparing enum values directly.

Today each of these three command routines sets `p.cmdType` to `CmdType.GET` and then branches on `io.useProtocol < (int)Protocol.Modbus` to take the DCON string path. Sibling routines switch on `io.useProtocol` with `case (int)Protocol.DCON`, `case (int)Protocol.Modbus` and similar labels. Those casts exist only because `useProtocol` is an int. I plan to make it a `Protocol`. Once I do, the `(int)` casts stop compiling in the case labels and in the comparisons. So I will drop them throughout this file and everywhere else `useProtocol` is tested.

The less-than check still works on enums in C#. It compares the underlying values, so behaviour holds only if the underlying values of Invalid and DCON stay below Modbus. I will leave the enum's numbering alone. Anywhere `useProtocol` is read from or written to an integer source, such as settings or UI indexes, probably needs an explicit cast at that edge, and I still need to check those spots. A test should pin down that each Protocol value routes to the same branch as before. In particular, Invalid and DCON should take the DCON path, and Modbus and the other Modbus variants should not.